In the lobby, a ride spawned from the rides shop (the first one shown, and those reached with Next ride and Prev ride) loses its link back to its prefab. Its ride detail and things then resolve wrongly. Each lobby ride instance should keep pointing at its real prefab.

LobbyManager creates the shown ride by calling Instantiate on the shop entry's prefab, in three places: the initial pick and both the next and previous branches. It then adds the copy to rides. The copied RideS still carries a p field, and probably Unity remaps that self-reference to the new instance rather than the prefab. Ride now answers GetSiSs by linking s.thingSs to their prefabs from this ride, so the ride detail, which reads siS.p.fullName, depends on s.p being the real asset.

I reset selectedRide.s.p to Resources.Load<Ride>(selectedRide.s.path) right after each copy is added to rides, in all three branches. Going by path ties the fix to the asset itself rather than to whichever shop entry was used. Rides that are reactivated keep the value set when they were created. A test should cycle the rides, open the ride detail, check that it lists "Vehicle gun" and "Guided missile", and expect no logged errors.